When a cloud dial tone speed dial button is refreshed, the button board service can receive empty current or previous states. This happens whenever the line appearance's state is not the cloud dial tone state type, so the button can show a wrong or stale appearance. The service should always receive the real current and previous states.

In the else branch, the code calls `_buttonBoardService.UpdateCdtSpeedDial` with `LineAppearanceModel.State as CdtState` and `LineAppearanceModel.PreviousState as CdtState`. An `as` cast never throws. If the object at runtime is some other state type, the cast quietly yields null, and the service sees "no state" instead of the state the line is actually in. That fits the symptom of a speed dial that fails to reflect its real state. My fix is to pass `State` and `PreviousState` straight through. A hard cast to `CdtState` would only turn the silent null into an exception, and a type check would still discard valid non-CDT states.

Since no other file changes, I still need to confirm that `UpdateCdtSpeedDial`'s parameters accept the declared types of those two properties. Those are probably a shared base or interface state type, and if they are not, this will not compile. Inside the service, any code that assumed a `CdtState` needs a look, and so does a null `PreviousState` on the first transition. I should also check the sibling branch above for the same cast pattern. A test should update the speed dial while the model holds a non-`CdtState` state and assert that the service receives those exact objects, not null.